The config accessor for the add-in's self-update setting has the meaningless name bwg, so the update checker, the About config page and ProgressDialog are hard to read. Give it a name that says what it returns, with no change in behaviour.

Today Config.bwg() reads the "UpdateCheckMode" property through GetPropObj and returns a CustomConfigProperty<ProgressDialog.ConfigSetting>. Its doc comment already says it governs how the add-in looks for its own updates. Callers cast the result to ProgressDialog.ConfigSetting and compare it with Automatic or Off, so at each call site the name tells the reader nothing. I am renaming the method to UpdateCheckMode, which matches the registry name string it already uses. I considered turning it into a property, but it is a method and every caller invokes it with parentheses, so keeping it a method keeps the change to a pure rename.

Every caller has to change with it. That means the update dialog's creation check, AboutConfigPage's SaveMode and its load code (IsReadOnly, Value and the casts), ProgressDialog_Load, and the comment on the ConfigSetting enum that mentions Config.bwg(). I still need to search the project for any other bwg references. The stored name "UpdateCheckMode" stays as it is, so saved settings keep working. A test should check that the accessor still reads and writes the same stored setting, and that Automatic still drives the delayed start and the checkbox state.